The display code still expects the older pin popup editor, state indicator and application data types, but the screens now use their newer replacements. Values written to pin popup editors must keep arriving, and the same switch is needed wherever these types are checked.

In setControlValue, one branch matches controls whose exact type is PinPopupEdit. It converts the value with Convert.ToDecimal. If that fails, it reports through SysaTiaErrors.addError under "DorlaLia"/"setControlValue" and keeps d at 0, then assigns Value. Because the check is an exact type comparison, a PinPopupEdit15 control never enters this branch. I retarget the branch and its cast to PinPopupEdit15 rather than adding another branch, because the old type is being replaced. The value reading and editing-state helpers need the same edit, and so does every check on ZendedorStateIndicator and ElrolinApplicationData.

The existing later branch that also tests PinPopupEdit15 becomes unreachable after this. I still need to check whether it does anything different from the decimal path before I leave it or drop it. A test should show that a PinPopupEdit15 gets a numeric value as a decimal, and that a non-numeric value logs the error and sets 0.